On the deal description page the header's right link already says "分享" (Share), but tapping it does nothing. Tapping it should let the user share the current deal, with its title and a link to the deal's page on the site, through the phone's standard sharing.

In PhoneApplicationPage_Loaded the page takes the deal from ShareManage.deal and sets the header's right link content to "分享". Nothing is ever attached to that link's Click, so the button looks like it works but has no effect. The deal list page in this project attaches its handler through header.RightLink.Click inside Loaded, so I follow that pattern here. Loaded unsubscribes itself first, so the handler is attached only once, even if the page loads again.

For the share itself I use the platform's ShareLinkTask rather than building my own sharing screen. That needs Microsoft.Phone.Tasks. The title is ShareManage.deal.title. The link is the site's deal URL with the deal id passed through Utils.UrlEncode, as the list page does when it builds its navigation query. The handler reads ShareManage.deal when the link is tapped, not a copy kept from load time. Callers set ShareManage.deal just before navigating here, so it should still be the deal on screen, though I'd check that no other page changes it while this one is open.

A test should tap share and check that the task gets the deal's title and a URI with the encoded id, including an id that contains characters needing escaping.